In the data grid column filter popup, unchecking every value in a column's filter list leaves the earlier filter on that column in effect. The grid keeps showing the old filtered rows instead of clearing the column's criteria. Clearing all checks should remove that column's filter. The popup also fails for columns whose distinct values are not strings, and it should not try to load distinct values when the column header is empty.

When the filters are applied through an IBaseItemsProvider, the code builds oActiveFilters from ModelsFilters.Filters, keeping only the columns that have at least one item with IsChecked set. The comment next to it says so: a column whose items are all unchecked is skipped entirely. That is the bug. Unchecked items are the ones that, when passed with false, remove their criteria. So a column the user has fully unchecked never reaches that call, and its old criteria stay on the provider. I will iterate over ModelsFilters.Filters directly. Each unchecked item then goes through the false path, and a column with no checked item ends up cleared. I will also rewrite the comment to match. Visiting every column probably costs a few extra calls for columns that are unchanged, and needRefreshItems should keep the refresh from firing when nothing changed. I should confirm that passing false for an item that has no criteria is harmless.

In the popup-opening handler, the distinct values come back from ItemsProvider.Distinct, but the loop casts each one as Tuple<string, string>. The CheckedListItem constructor takes Item1 as an object anyway, so I will loop over Tuple<object, string>. That lets numeric, date or foreign-key values flow through. I still need to check what Distinct actually declares as its return type. Separately, I will skip loading the virtual items when ColumnHeader is null or empty, since Distinct needs a column name.

A test should check a few things. It should filter a column, then uncheck all its values, and expect every row back. It should open the popup on a non-string column without an invalid-cast error. It should also open a popup with an empty header and confirm that Distinct is not called.